The HUD drawing code for the held gun's charge readout and the grenade cooldown line is hard to read. The held gun is kept in a one-letter local that is used throughout a long method. In the grenade method, the remaining cooldown is stored in a local called `left`, which reads like a screen position next to `right` and `bottom`. The label text is a bare `s`, and a bool named `gun` means "a gun is held". I want these locals to say what they hold, with no change at all to what appears on screen.

The charge readout method reads Blaster.HeldLocal into a local `g` and returns early if it is null, if the event is not a repaint, if the cursor is not locked, or if ScopeView.Amount is above 0.5. It then reads Capacity, Charge, Def.Kinetic, Def.Thrown, Def.Name, Magazine, Reserve and Reloading from `g` to build the fill fraction, the empty and low flags, the magazine and reserve text, the name label and the warning lines. It is a long method full of single-letter and short names: `z` is the scale factor and `g` is the gun. The `g` is the worst of these because `textColor.g` sits right next to it, so `g` can mean either a weapon or a colour channel within a few lines.

The grenade line method has a similar problem. It stores Holster.GrenadeCooldownLeft in `left` and then computes `right` and `bottom` as screen coordinates. Anyone skimming the method will read `left` as a coordinate. The formatted label is `s`. There is also a bool called `gun` that is true when Blaster.HeldLocal is not null. In the method above, `gun` (once renamed) would be the gun object itself, so the same word would mean two different kinds of thing in neighbouring methods.

The fix is a rename of locals only. `g` becomes `gun`, `left` becomes `cooldownLeft`, `s` becomes `text`, and the bool becomes `gunHeld`. I considered renaming `z` too. It is used on nearly every line, though, and its meaning is clear from `Screen.height / 1080f`, so changing it would add noise without much gain. I also considered restructuring the grenade method to reuse the held-gun lookup, but that changes more than readability, so I leave it out. `right` and `bottom` keep their names because they really are edges.

Each method's locals are independent, so a `gun` in the first method and a `gunHeld` in the second do not collide. That is the reason the bool gets a distinct name rather than also being `gun`. No expression changes: the null check, the early return conditions, the `Mathf.Max(0f, ...)` clamp on charge, the `Mathf.Clamp01` fraction, the `frac < 0.25f` low threshold, the kinetic empty test using `<= 0` on both magazine and reserve, and the `charge < 1f` test all read exactly as before. The 205-pixel shift and the `Screen.height - 142f * z` fallback in the grenade method also stay untouched. I need to make sure every use of `g` is caught, including the ones inside the magazine colour choice, the reload prompt condition and the thrown-grenade message choice. A missed one would fail to compile rather than misbehave, because `g` no longer exists. The one real hazard is `textColor.g`, which must stay as the colour field and not be caught by a careless find-and-replace.

Nothing outside these two methods should need to change, because these are locals. It is probably still worth a quick search for any other locals in the file named `gun` whose scope could overlap the renamed one.

There is no behaviour to pin down beyond "unchanged." A sensible check is that the project builds and that the HUD looks the same in a few states: a kinetic gun with an empty magazine but reserve left, showing the reload prompt; a charged gun below a quarter of capacity, showing orange; an empty thrown weapon, showing the grenade message; and the grenade line both with and without a gun held, to confirm its position still shifts correctly.